A settings dialog can have several lazily built pages under the same `first` argument. When a second such page is registered that way, selecting it does not dependably run its own build action alone, exactly once. Each page should build only its own content, only when it is opened.

Today `CreateAction` attaches a build callback to a `TabPageDialog`. The test dialog uses it once with `first`, for a page that shows a property grid and a "Say" button. I suspect the per-page bookkeeping behind `CreateAction` probably keys on, or is shared through, that `first` argument. If so, a second registration with the same `first` would overwrite the first page's callback, skip its own, or fire an earlier page's action again. I still need to read that code to confirm which it is, and then make each page own its callback and its "already built" state.

The test adds an "Also" page next to the existing one, using the same `first`. Selecting it after pressing "Say" must leave `built` as exactly dep, more, say, also, in that order. That pins three things: the new page's action runs once when it is selected, no earlier page's action runs again, and the earlier pages still behave as before. The "Hotkeys" checks that follow should still pass.